Several identifiers across the codebase are misspelled, including the cancellation event in AsyncOperation ("Reqired"), a response buffer ("responce") and a millisecond variable ("Miliseconds"). These typos make the code harder to read and search. They should be spelled correctly, with behavior left unchanged.

In AsyncOperation the private ManualResetEvent that signals a cancellation request is named cancellationReqired. It is read by the IsCancellationRequired property through WaitOne(0), set in Stop() before Wait(), and reset together with threadStopped when the operation is completed. The name does not match the property that wraps it, and searching for "Required" misses it. Renaming the field to cancellationRequired fixes this. The field is private, so only the uses inside this class have to change: the property getter, Stop() and the reset path. The public surface stays the same, since IsCancellationRequired keeps its name.

I am doing the same clean-up elsewhere in the same pass: responce becomes response in the pipe server handler, and timeMiliseconds becomes timeMilliseconds in the monitoring code, along with the comment that mentions it. These are all local or private names, so no behavior changes. A new test isn't needed. Building the project and running the existing tests should be enough to confirm that no reference still uses an old name.